The GL consultation screens open the GED document viewer for an entry or an account, and the movement consultation refreshes it. These calls need to keep building and working now that the GED helper API is changing, with documents still resolved under the right exercise folder.

In the GL consultation, both GED calls pass an explicitly typed (Guid?)null in the fifth position. One is for an entry (TypeAssociationDocument.Ecriture, module GLs). The other is for an account (TypeAssociationDocument.Compte, module Consultations). Both end with the path from ObtenirCheminGEDComptaGene for the exercise. The GED helper signatures are being reworked alongside this: ActualiserVisionneuse now takes a GED path argument in the movement consultation. That slot is probably no longer typed Guid?. If so, the hard cast would either fail to compile or bind to an unintended overload.

I pass a bare null rather than casting to whatever the new type is. That lets the call bind to the current parameter type without pinning it again. The risk is ambiguity if several overloads accept a reference or nullable type at that position, so I still need to check the overload set. A test should open the GED from an entry and from an account and confirm that the viewer gets the exercise path and no association id.